The settings manager still imports and references the old MFilesAPI namespace for its vault type, while the rest of the codebase is moving to the CyviRelAPI interop library. Until it is switched, it won't build against the new API. Loading settings, for all groups or for a single group, should keep working unchanged.

This settings manager in CyviRel.Common.Settings has a `using MFilesAPI;` directive. It also names `MFilesAPI.Vault` explicitly in both `LoadSettingsFromVault` overloads, the one that refreshes all settings and the one taking a `SettingsGroup`. Types like `VaultNamedValueStorageOperations` resolve only through that using directive. The interop library is now exposed as CyviRelAPI, and other callers already pass `CyviRelAPI.Vault`, so these signatures would not match.

I'll swap the using directive and fully qualify both parameters as `CyviRelAPI.Vault`, the same as the other files. I'm not adding an alias, because a mixed state would keep the old reference alive. The method bodies stay the same, assuming the named-value storage members keep the same shape in CyviRelAPI; that still needs a check. Any other remaining MFilesAPI references in the project need the same sweep. A test should confirm that both overloads compile and still load settings from a `CyviRelAPI.Vault`.